When the broker's HTTP helper (HttpUtil) posts plain text, the receiving server should see the header "text/plain;charset=UTF-8" so it can decode the body correctly. Requests should also send a correctly spelled Accept-Language header and use the HTTP method the caller asked for.

In one request path, HttpUtil builds ContentType as contentType.ToStringValue() followed by ";charset=UTF-8". Nothing currently checks what a server actually receives for HContentTypeEnum.PlainText. I still need to confirm that this enum value maps to "text/plain". The same code sets the header "Accept-Languge", which is misspelled, so servers probably ignore it. I will spell it Accept-Language in both places. Another path sets HttpRequest.Method to POST regardless of the method argument, so I will use method.ToStringValue() instead. When the method is POST or PUT, a null message reaches SetBodybytes. I will pass an empty byte array in that case instead of null.

For the test, I will start an HttpListener on 127.0.0.1:9081 and call Request with POST, PlainText and a small form string using NonTLS. The test then asserts that the header the listener received is exactly "text/plain;charset=UTF-8". A continuation closes the listener's response so that Request can return, and the listener is closed in a finally block so the port is freed even when the test fails.